The data-access classes in SystemBase disagree on how they name the command kind when they set `CmdType` on a `CDAL` object. Some use `CmdType.StoreProc`, some `CmdType.StoreProcedure`, and some `CmdType.Sql`. Because of this the callers cannot all compile against a single command-type enum, and the naming reads inconsistently from one class to the next. Every caller should use one agreed spelling. The goal is for the exception-log class, along with its sibling classes, to build against the shared `CmdType` and to keep running the same stored procedures and arguments as it does now.

Every method in this exception-log class creates a `CDAL` (in one place it reuses an existing one), sets `oDAL.CmdType = CmdType.StoreProc`, and then calls `ExecInt`, `ExecBoolean`, `ExecReader` or `ExecNonQuery` on "PubExceptionLogSelDel_sp". The modes passed are 'COUNT', 'EXISTS', 'ONE', 'PAGE', 'ALL' and 'DELETE'. The sibling classes do the same thing but spell it differently. The role, permission and device-type classes use `StoreProc`, while the notice and option-item classes use `StoreProcedure`. The role class also uses `CmdType.Sql` for raw SQL. With several spellings for one idea, the enum cannot settle on a single set of members without breaking some of its callers.

I'm standardising on `StoredProcedure`, with `Text` for raw SQL, because these names match the usual ADO.NET command types. I could keep both old spellings as aliases inside the enum. That would leave the inconsistency in place, so I would rather rename every call site in one pass. In this file the rename affects only the command-kind token. The procedure names, the quoted 'zh-tw' culture argument, the mode strings and the argument lists all stay exactly the same. Some of these lines have trailing whitespace, which I'm keeping.

Other classes need the same edit: device types, roles (including the `Sql` to `Text` change), permissions, notices and option items. The enum definition and `CDAL` probably need updating too, so I still have to check that `CDAL` maps the new members to the right ADO.NET command type. The strongest test is a clean build with no remaining references to the old names. After that, a smoke test should show that the count, exists, one, page, all and delete calls against the exception-log procedure behave as they did before.